The reminder dialog still reads its default channel checkboxes (calendar, mail, task) from the old FollowUp_IsChecked* setting names. The settings names are being consolidated across the client into a newer, consistent naming scheme, and other call sites are moving to it too. This dialog should read the same three defaults under their new names, so that admins' configured defaults keep applying and the old names can be retired without breaking reminders.

This view model reads the three channel defaults in two places, through MainViewModel.MainSettingsProvider.Convert<bool>, with true as the fallback. The first is where a fresh Reminder is initialised, next to Reason, Priority and RecipientUserId. The second is a reset branch that runs only when !IsDBEntry, just before CheckShowWarning. Both use SettingsName.FollowUp_IsCheckedCalendar, FollowUp_IsCheckedMail and FollowUp_IsCheckedTask. The SettingsName entries are being renamed across the client: WFPortal, UriPreferredClient, BrandingLogoHyperlink, ReportGroupVisibility and so on. If the old names go away, this file stops compiling. It is also important that both places move together, or a new reminder and a reset reminder could pick up different defaults.

The fix is a straight swap to ReminderByCalendar, ReminderByMail and ReminderByTask in both spots. The true fallbacks, the !IsDBEntry guard and the CheckShowWarning call stay as they are. I could pull the three reads into a small helper so the two copies can't drift apart. But the other call sites only swap the identifier, so I'll keep this the same and not widen the change.

Before I rely on this, I need to check two things. First, that the new enum members map to the same stored keys, or that existing configured values are migrated. Otherwise an admin who turned mail off would quietly get true again. Second, that no other code still uses the FollowUp_ names. A test should set each of the three settings to false and confirm that a new reminder, and the non-DB reset path, both come up unchecked. It should also confirm that with nothing configured, all three default to true.